Several business-logic classes serialize records to XML with CreatedOn and LastUpdatedOn timestamps in a 12-hour "yyyy-MM-dd hh:mm:ss tt" form. Today both the AM/PM marker and the rest of the date text depend on the current thread culture, so the same record can serialize differently depending on the machine or user locale. Whatever reads the XML back may then misread or fail to parse it. The timestamps should come out the same whatever the culture.

In this file the sample XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt"). It passes no format provider, so it uses the current culture. "tt" then yields whatever AM/PM designator that culture defines, which may be empty or localized. Even the time separators could vary. The comment above CreatedOn openly says the designator is culture-dependent. That is the root problem. The consumer of this XML almost certainly expects one fixed form, and a server running under a different locale breaks that.

I could rewrite the format as a 24-hour "HH" pattern or an ISO 8601 round-trip string, and that would be cleaner. But it would change what the readers receive, and they probably parse exactly the "hh:mm:ss tt" shape. So I am keeping the pattern and passing CultureInfo.InvariantCulture, which gives "AM"/"PM" and fixed separators. That needs a using for System.Globalization, and the comment should say the designator now comes from the invariant culture. The same pattern appears in the sibling business-logic classes (fleet assets and others), and I am fixing those the same way. Other callers of this format should still get a search.

A test should run under a culture with a non-English or empty designator, for example by setting CurrentCulture. It should check that 14:05:00 serializes as "02:05:00 PM" and a morning time as "AM". Null CreatedOn and LastUpdatedOn take the other branch, which this leaves as is.